Dungeon goblins and ents in the test harness are bare MonsterBehavior prefabs with nothing to receive their animation events. A goblin never attacks or hurts the player, so dungeon combat goes untested. Dungeon walkers should behave like the field ones, and a test should prove it.

Right now the dungeon setup fills monsterList_Normal and monsterList_Top with Monster<MonsterBehavior>("Goblin", …) and Monster<MonsterBehavior>("Ent", …). These prefabs are assembled by hand. They carry no kind-specific script such as Goblin or Ent, and that script is probably what takes the Attack, Sound_Hit and Sound_Dead animation events. So when an animation fires "Attack", nothing deals damage. Instead of keeping a second hand-built path, I'll build Monster on top of FieldMonster, which the fields already use. A DungeonWalker<H> will then add the kind's script on top of MonsterBehavior, matching the fields' Walker.

The test loads the Dungeon save and finds Goblin(Clone). It asserts that the Goblin component is there and wakes the goblin through PlayerCullingArea. It then puts the player 0.6 to its left and checks that the Animator's Attack bool is set, meaning the goblin stopped short and started attacking. Next it fires the Attack event and expects health 24 - (8 - 1), which is attack 8 less what is probably the player's defence of 1.